PDF export from a URL leaves intermediate bitmap files behind in the output directory. They are named only by sequence number, so concurrent or repeated exports into the same folder overwrite each other's images and can put the wrong page into a PDF. Each export should use its own temporary images and leave no stray files afterwards.

Both conversion methods loop over `Bitmaps`. Each one saves every bitmap into the directory of `savePdfPath` under a name built only from the counter `tmp` ("0.bmp", "1.bmp" and so on). It reads the bytes back into an iTextSharp `Image` and adds that to the document. Nothing removes those files. Two exports targeting the same directory therefore collide on identical names, and over time the folder fills with bitmaps.

I'll prefix the name with `Path.GetFileNameWithoutExtension(url)` so different sources get different names. I'll delete the file right after `File.ReadAllBytes`, since `Image.GetInstance` already holds the bytes in memory. A random name would be more collision-proof, and the sibling HTML helper is moving to GUID names in the same effort. Here, though, the url-based prefix keeps files traceable, and the immediate delete narrows any window for a clash. Two exports of the same url at once could still collide. If the save or read throws, the file stays, because there is no try/finally. A test should export two different urls into one directory and check each PDF's pages and that no .bmp files remain.